Table cells set to bottom vertical alignment are drawn at the top of their row. Only cells marked "both" get pushed down. Bottom-aligned cell content should sit at the bottom of the row, as Word shows it, so rendered tables match the document.

GetCellVerticalOffset returns half the spare height for Center. It returns the full spare height, rowHeight minus cellContentHeight, only when align equals TableVerticalAlignmentValues.Both. Every other value gets 0. So a cell whose vertical alignment is Bottom falls through to 0 and is drawn like Top, while Both gets the bottom placement. The doc comment repeats the mistake by saying "Both takes all of it." The fix is to test Bottom instead of Both in that branch and correct the comment to match. Both then falls through to 0 with Top. That is probably the right treatment for a cell, but I haven't confirmed it.

The arithmetic doesn't change. When content is taller than the row, the offset still goes negative for both Center and Bottom, and the comment already says so. A test should pin down that a row of 100 with content of 60 gives 20 for Center, 40 for Bottom and 0 for Top. It should also check that Both now yields 0, and that a negative result comes back when the content overflows the row.